The test prefab helper that builds a gunman (Mafia) enemy makes every caller pass in the shell its gun fires. Every caller just passes the test bullet, so the parameter is only noise at each call site. The helper should build a gunman that fires bullets by itself, and callers should ask for one with no arguments. The same file also spells out the full LansaNo.App.Game.Enemy namespace on every enemy component type. That makes the prefab setup hard to scan, and it should read as tersely as the test classes that use it.

Right now Gunman takes a GameObject shell and passes it into the Gun's _Shell field together with _Muzzle, _LeftHand and _RightHand. The rest of the gunman prefab does not depend on the shell. It adds the enemy components through Prefabs.Character, turns off damage resistance on the Damager, builds the model with an animator and both hands, and adds eyes and an Attacker that looks left and right. The gunman test calls it as Gunman(Bullet()), and I expect any other caller does the same, though I should search the project to be sure.

So I can drop the parameter and have the helper call Bullet() itself when it wires _Shell. Bullet is Engine.Asset-based, just like Gunman, so calling it inside the builder gives the same bullet asset as before. I could keep an optional shell argument for future variety. Nothing needs it today, though, and YAGNI wins, since a caller that wants a different shell can add the argument back later. The doc comment should change to say the gun fires bullets instead of "the given shell".

While I'm in here, the long LansaNo.App.Game.Enemy.Provider, Controller, Mover, Damager, Animator and Attacker names get a namespace alias, using Enemy = LansaNo.App.Game.Enemy. I have to watch for clashes. UnityEngine.Animator is already aliased as Animator, so the enemy one must be written Enemy.Animator, and it is. ActorCollider and Identifier keep their aliases. The Gun and Shell types stay fully qualified because they are outside the Enemy namespace. Nothing in this file seems to use an identifier called Enemy that would shadow the alias, but the compiler will tell me if something does.

Elsewhere, the enemy test file has to call TestPrefabs.Gunman() with no argument. It should also get the same alias, and its Provider, Follower and dog-component references should use it. That file still has unused IHit and HitParam aliases, which can go now. The gimmick tests lose those aliases too. There the shared Triggers helper moves up into the StageTests base, and BreakBoard is hit through real spikes instead of a direct OnHit call. Those changes are part of the same test cleanup rather than this prefab.

The existing test GunmanSeesTheCaptiveAndShootsIt should keep passing unchanged in what it checks. The gunman spots the captive, fires, and after the run no ShellVelocity objects remain. Bullet objects still having ShellVelocity confirms that the internally wired shell is the right one.